The NSI data-access test that checks juridical-person lookups by INN, KPP and OGRN also asserts INN control-digit validation, which is pure domain logic. That test should cover only DAO behaviour against the database, so an unrelated checksum rule cannot make it fail.

The test opens a unit of work and checks several things. `GetByJuridicalPersonInnKppForUpdate` returns nothing for the excluded id. `PersonDAO.FindJuridicalIdsForMpgu` finds the person by OGRN alone, and also by INN plus KPP when the OGRN is blank. After those queries it asserts that `Person.CheckInn` accepts two valid ten- and twelve-digit values and rejects bad control digits and a short string. That last block touches no database. It only sits there because of a comment saying the check runs before searching. It ties a data-access fixture to a checksum rule, and it runs only where the DB-backed test can run.

I am dropping that block together with its comment. I am not moving it anywhere inside this test, so the DAO assertions and the `using` scope stay as they are. Removing it loses coverage of `CheckInn`'s accept and reject cases. I still need to check whether a plain domain-level test already pins those cases down. If it does not, it should cover both lengths, a wrong control digit and a wrong length.